In Misa's per-frame update, the loop over objects tagged "zabica" copies the array into a temp variable, caches its length and steps an index by hand. This is hard to read and maintain. It should read plainly, with behaviour left exactly as it is.

Right now Update gets every "zabica" object, copies the array reference into tmpArray6, stores its Length in tmpArray61 and indexes with i. For each object within 24 units it sends "kraj" and instantiates exp at that object's position and rotation. The copy and the cached length add nothing; the array is a local that never changes during the loop. A foreach over zabi with a named element, zabica, says the same thing with less noise. I keep the body unchanged, including the fact that a target that stays in range gets "kraj" and a new explosion every frame. This is purely a readability change, so I don't alter that.

The same cleanup fits the QualitySettings.names loop in the other script, which only counts iterations. A test should confirm that the in-range behaviour and the per-frame repetition match the current code.